In the mod pack view, the folder tree merges folders whose names differ only in letter case, so "Data" and "data" appear as one node. The file list for a selected node still matches destinations case-sensitively, so files under the other spelling vanish from it. Also, a destination placed right in the installation root should not produce an empty folder node in the tree.

When the tree is built, each destination's directory has any leading backslash stripped and is then passed to CreatePath under tviCalvevikTargetRoot. CreatePath matches existing child nodes with InvariantCultureIgnoreCase, so differently cased folder names end up as one node. The file list for the selected node takes a different path. It compares Path.GetDirectoryName(ma.DestinationFilePath) to the node's Tag (crumb) with plain Equals, which is ordinal and case-sensitive. The node's Tag probably holds whichever spelling created it first, so actions that use the other spelling never show up under the node that represents them. The other fix is the root case: when the directory part is empty after stripping, CreatePath is still called with an empty string, and that probably yields a blank-named folder node. I'll guard the call so it only runs when targetPath has length.

The fix is to make the list comparison match the tree's rule, InvariantCultureIgnoreCase, rather than changing the tree to split folders by case. Merging by case is what users expect on Windows. The comparison still requires the directory part to equal the Tag, including any leading backslash, so that detail is unchanged. I'll also update the comment in CreatePath, which currently says the list compares case-sensitively. Tests should cover two actions targeting "Data\x" and "data\y": the tree should show one node, and selecting it should list both files. A root-level destination should create no extra node. Whether a root-level file then appears when the root node is selected still needs a look.